The cloud device state data model drops the mobile control and signal info fields that the cloud sends for a device. Because of this, the app's device state never learns whether remote control from the phone is allowed or whether signal info is on. Both should come through, both when reading the state from the cloud and when building it from a device.

Right now this cloud state DTO carries VentilationStep, TargetTemperature, Temperature, PlateStep and a few others. Whatever it does not name lands in the JsonExtensionData Values dictionary. Its conversion method copies only the named properties onto the domain model. So a MobileControl or SignalInfo value from the cloud goes into Values, never reaches the domain, and the UI cannot use it. I'll add a nullable MobileControl and a bool SignalInfo as real properties and copy both in the conversion. A null MobileControl falls back to default(MobileControl), since the domain side probably keeps a non-nullable value. That is simpler than pulling them out of Values by key.

The reverse mapping from the domain device has to fill these fields too. A missing DeviceState there has to give false for SignalInfo, because the DTO field is a plain bool. A test should deserialize a payload with both fields and check they reach the domain model. It should also check that a payload missing MobileControl gives the default value.